The game window's chat and rematch code is hard to read. Line breaks are built by joining strings for no reason, the Enter key is checked against a bare 13, values that are already int or byte are cast again, and temporaries such as an extra copy of the black player's name or a separately stored message length only pass a value along. I want this code and the similar spots in the player-info and move code tidied up so the intent is obvious. Nothing the user sees and no byte sent over the wire may change.

The game form does several small jobs with more ceremony than they need. NextLine is built as "\r" + "" + "\n". The key handler compares e.KeyValue.Equals(13). When a chat line is sent, the byte count is written as (byte)((int)S.Length*2), and the GameID is stored through a named int pointer that is written once. The rematch setup copies BlackPlayer into a local S, writes (byte)1 and (byte)0 into a byte array, and stores the minutes with a double cast, (byte)(int)(WhiteTime / 60). AddRedMessage and AddBlueMessage each declare MessageLength, assign Message.Length to it, and then use it only once.

None of this is wrong. It is noise, and it hides the parts that matter, such as the layout of the packets. My aim is to express the same computations directly. NextLine becomes the literal "\r\n", which is the same constant. The Enter test compares against (int)Keys.Enter, which names the key instead of relying on a reader knowing that 13 is Enter. The length byte drops the inner (int), because String.Length is already an int. The GameID write becomes a single *(int*)B = GameID inside the same fixed block, at the same offset Buffer[0] + 1. The rematch code uses BlackPlayer directly for both the array size and the encoding, and the colour flag takes plain 1 and 0, which are constant ints that convert to byte without a cast. In the two message helpers, Message.Length goes straight into Select. The start offset is still read before AppendText, and the line break is still appended after the message, so the coloured range covers the same characters as before.

I am not taking the other route the code suggests, which is to rework the framing itself, for example by computing counts with Encoding.Unicode.GetByteCount as the player class already does. That would be a format change that the other side would have to match, so it does not belong in a tidy-up. Every byte written here keeps its value and its index.

The one spot I need to check is the minutes byte. Dropping the (int) in (byte)(int)(WhiteTime / 60) is an exact no-op only if WhiteTime is an integral type. If it is a floating type, the direct conversion to byte could behave differently from going through int. So I will confirm its declared type before simplifying, and keep the intermediate cast if it is not an int. KeyValue is an int, so Keys.Enter needs its explicit cast, and the comparison is otherwise the same. Writing through *(int*)B keeps the same alignment and endianness as the named pointer did.

The same cleanup applies in the neighbouring files. In the player info code, Buffer[0] already receives a byte, the GetString length doesn't need an (int) cast, and the reads of Minutes, Seconds and PlayerColor through PBuffer probably don't need (byte*) casts, provided PBuffer is already a byte pointer, which I will confirm. In the form collection, the GetForm result is only tested against null. In the move code, a Figure.None local exists only to be passed to MakeMove. I will tidy those to match and leave any other call sites unchanged.

A test should pin the bytes. For a known player name, message and GameID, the chat send buffer should be identical to what the current code produces, including the length byte and the four ID bytes after the text. For both colours and a few time settings, the rematch buffer should keep its size and every position. After adding red and blue messages, the RichTextBox should hold the same text and colour the same ranges, and the Enter key should still send while other keys go on to the text box.